Timed tank decals have no end-to-end coverage. We need a test that buys a decal from the garage, checks that it lasts 96 hours and costs 30 hard currency per tier of the best tank owned, equips it, and then confirms it leaves the inventory and is unequipped once it expires. Separately, the chest-skip test only checks that hard currency went down at all, so a wrong skip price would still pass. It should pin the price to the expected amount without going flaky when the client and server clocks differ slightly.

The garage flow in GarageTankSelectController lets a player select a decal, buy it with BuyCustoms and equip it with EquipDecal. The server-side user then shows the decal in Decals and as ActiveDecalId. No test covers the lifetime of a timed decal. I want one that follows the whole path. It looks up the catalogue entry in App.NetworkManager.TankDecals by its UniqueId and gets an inventory item through FirstOrCreate. Then it buys, and checks that ExpireTime minus BoughtTime is 96 hours to three decimals. It also checks that hard currency fell by 30 times App.UserProfile.MaxTankTier and that the client and server balances agree. To check expiry without waiting four days, I set the bought item's ExpireTime one second in the past. Then I wait until the inventory no longer holds it and assert that EquippedDecal is null. That proves expiry both removes the item and unequips it. This probably depends on client code that sweeps for expired items, and I still need to confirm that code exists and runs.

The chest-skip test has a weaker check. It asserts only that user.HardCurrency is below its starting value. The skip price comes from the time left, ceil((remaining − 60 s) × 0.05). Right when the 900 s opening starts, remaining time sits on a boundary. A clock a tiny bit behind sees a hair over 900 s and prices 43, while the other clock prices 42. An exact assertion at that moment would be flaky.

I could widen the assertion to accept both 42 and 43. That hides which clock made the charge. Instead I advance real time by half a second with Engine.RunRealtime(0.5f) before buying. At about 899.5 s left, both sides compute ceil(839.5 × 0.05) = 42, so the price is fixed. The chest can also hand back 0 to 2 hard currency, so the net change falls between 40 and 42 below the start. I assert that range, keep the 50 to 100 soft range, and keep the checks that client and server balances match.

WireTexts has to be called on the BuyButtonWindow so the purchase popup renders. The decal id has to match a catalogue entry on the test server.